The grid-drawing code in the map view uses a throwaway name, `tmp`, as the counter for both the horizontal and the vertical grid-line loops. A reader can't tell which axis each loop steps along. I want the loop variables to name the coordinate they stand for, so the drawing code reads clearly. Behaviour must not change.

Today the grid block asks GetPixelsScale for a spacing. When pixelsPerTile is positive, it runs two loops. The first steps a counter from 0 by pixelsPerTile while it stays below nY*256, and draws a horizontal gray line at that y across nX*256. The second steps up to nX*256 and draws a vertical line at that x down to nY*256. Both counters are called `tmp`, so the meaning comes only from which DrawLine argument the counter lands in. I'm renaming them lineY and lineX. I'm keeping a separate variable per loop rather than sharing one name, because each really is a different coordinate.

This is a pure rename. The bounds, the strict less-than comparisons, the step size and the pen stay exactly as they are. The pixelsPerTile > 0 guard still prevents a non-advancing loop. The same clean-up of vague names fits nearby code: the track pens and the scroll-position locals in other files get descriptive names at the same time. A test only needs to confirm that the rendered grid is identical before and after.